The test harness can hang a run when the program under test closes all its windows but its message loop keeps running, for example when a quit request gets lost. Once every step is done, or an error is recorded, and no visible window is left, the run should end and be reported, not wait for the timeout.

The harness ticks through mSteps using mintNext. It records failures in mError, and once 90 seconds pass on mWatch it calls Fail with a TimeoutException. If the program's forms are all closed or hidden but the application loop never quits, nothing ends the thread. The run then sits until the timeout, or longer if the timeout path assumes a form is still there to drive. So on each tick I check whether any entry in Application.OpenForms is Visible. If none is, and either an error is already set or all steps are used up (mintNext >= mSteps.Count), I end the loop with Application.ExitThread.

A hidden form still sits in OpenForms, so I count only visible ones. I keep an existing mError as it is. If there is none, I set a new exception saying that no window is open but the loop goes on, so the lost quit shows as a failure and not as a silent pass. While steps remain and no error is set I leave the check off, because a step may briefly have no window up. A test should show that a run which closes its last window without quitting ends quickly with that message.